Opening a document a second time in the same session fails. The file from the first opening is still in the viewer's temp folder, and moving the fresh download there throws. Reopening a document should work, and the viewer should show the newly downloaded content.

In the interop code, the downloaded image, or its P1 rendition, is moved from the local temp folder into dviewcontroller.TempPath with File.Move. The existing comment already says File.Move throws if the target exists, so a document opened earlier cannot be shown again. The R1 dependent file is moved the same way and has the same problem. My plan is to delete the target file before each move. File.Delete does nothing if the file is missing, so a first opening behaves exactly as before. I prefer this to skipping the move when the file already exists, because that would show stale content instead of the fresh download. It also keeps the code simpler than renaming to unique names, which would change the path the descriptor points to.

The test should call ShowDocument twice on one Interop for "P000004". It should then check that the handle's temp path holds P000004.txt with the downloaded text, so that a second opening neither throws nor keeps the old file.